The app's startup registration still refers to an older set of types and constructors. The web view is wired to a handler that no longer matches the control the pages use, and the image logger is an outdated class. The two dialog interfaces are built from separate classes that only take a dispatcher, and the CMS image service is created with no inputs. The app should start with every service resolving. Both dialog interfaces should behave the same, with native UI and localized text, and image URLs should reflect the signed-in member and the device display.

Today the `ConfigureMauiHandlers` block maps `BaseWebView` to `MauiWebViewHandler`. FFImageLoading's `IMiniLogger` comes from `MiniLoggerService`. `ICoreDialogService` is a `DialogService` and `IDialogService` is a `MAUIDialogService`, and both are built from `IDispatcher`. `CMSImageService` is created with no arguments. These registrations no longer match the types the app is moving to. The web view the pages use is `FormsWebView` with its `FormsWebViewHandler`, and the logger is `FFImageLogger`. `DialogService` now needs `INativeUIService` and `ILocalizationResourceManager`. `CMSImageService` needs `IUserManager` and the display info. To reach them I need the `BradeNor.CustomControls`, `BradeNor.Handlers` and `LORVINOR.iOS` namespaces.

I'm building both dialog interfaces from `DialogService` rather than keeping a second MAUI-specific class, so the alert, confirm and loading behaviour is the same whichever interface a caller asks for. That only works if `DialogService` implements both, which I still need to check. Both stay transient. If `ShowLoading` and `HideLoading` keep their state per instance, a hide from a separately resolved instance may not find the indicator, so that needs a look.

`DeviceDisplay.MainDisplayInfo` is read each time the factory runs, so a later rotation or scale change won't reach an existing `CMSImageService`. `INativeUIService`, `ILocalizationResourceManager` and `IUserManager` have to be registered somewhere, probably in the core registrations or `Settings.OnBuilding`, and I need to confirm that. A test should build the host, resolve each of these services, and check that `FormsWebView` gets `FormsWebViewHandler`.